The sonar sample type is being moved onto a consistent vocabulary: MinWidth for the per-record byte width, RawRecords for the record byte arrays, MinRange and MaxRange for the range bounds, Channel for the channel. The channel splitter, which divides each down-looking segment into low and high halves, still uses the older member names. It should work against the new names with unchanged behaviour, so the project builds and stays consistent.

The splitter goes through each segment in channelSegments. It takes half of ByteArraySize and builds two SonarSample copies, downLow and downHigh. Each copy has Depth_m set to zero and Altitude_m set to the absolute altitude. For every byte array in Samples, the low half is copied in reverse order, from halfSize-1 down to 0, and the high half is copied forward from halfSize. Elsewhere, SonarSample members are being renamed, for example SampleCount to MinWidth and TopRange/BottomRange to MinRange/MaxRange. So this file has to use MinWidth where it uses ByteArraySize and RawRecords where it uses Samples. Both the reads and the Add calls on the new pulses must change.

This is a rename only, so the arithmetic stays as it is. Integer division still drops the last byte when the width is odd, as the comment says: 1001 gives two halves of 500. I am not adding a guard for odd widths or for records shorter than MinWidth, because that would change behaviour inside what is meant to be a pure rename. A test should feed a segment with an odd width and a known byte pattern. It should then check that the low record is the reversed first half, the high record is the second half, both have length width/2, and Altitude_m is non-negative. Other callers that still use the old member names probably need a look too.